The CardStatus screen hands personal-map points to m_PersonalMap through methods with unclear names. In this file, two different names, ILFNFELFMCC and OLHBOECNOAF, are used for what looks like the same job. Every call site should use one clear, shared entry point, so the code is readable and the call sites stay consistent.

Right now, in two places in CardStatus, a list of Vector2 is built from CardData.PersonalValueList. The first place uses UserSession.ADADNKGGDJD and the second uses UserSession.KPMEOIOAFHI. Each list is then passed to m_PersonalMap, but through two different methods with unclear names, ILFNFELFMCC and OLHBOECNOAF. Other CardStatus variants in the project do the same thing under yet other names, such as InitPersonalMap, SetPoints and StartDisp. The personal map's own API is being unified to a single SetVertices method, so each of these calls has to point at that name.

I'm only renaming the call target. Building the list and the surrounding checks stay as they are. I'll leave the UserSession helper names alone for now, because renaming them is a separate step. The personal map class, and every other file that calls the old names, must change along with this one. A compile is probably the main check. A small test could also confirm that SetVertices receives the same points the old methods did.